Several enemy test classes each carry their own private copies of the same small helpers: one that plays frames until a condition holds or a time runs out, one that makes a marker transform at a position, and one that reads an FMOD parameter from an emitter. The copies have drifted apart in default timeouts, in how they count time, and in whether they fail on their own. The tests should all use one shared, consistent version of each, so that waiting behaves the same everywhere and a fix only has to be made once. No test's meaning should change.

In this test class there are three private helpers. Until steps the engine for a number of frames worked out as seconds times 60, defaults to 5 seconds, stops early once the condition holds, and returns the final value of the condition. Point makes a GameObject named "Point" at x and an optional y that defaults to 0.5. Param reads a named parameter from a StudioEventEmitter's EventInstance. The At helper waits for a given Time.time by calling Until with a 60-second limit.

The same three ideas appear elsewhere in slightly different forms. One class's Until runs against Time.time and takes no default, and its Point needs both coordinates. Enemies14Tests has an Until that returns nothing, asserts inside with the message "the awaited moment never came", and defaults to 10 seconds. Enemies13Tests has a RunUntil that checks before each step. Param is the same everywhere. So the duplication is the problem: timeouts and failure behaviour differ between files for no good reason, and any fix to stepping has to be made several times.

I am moving these onto the shared Scene helper that the tests already use for Player, Prefab, Block and Emitters, and calling them through it. I prefer a single returning form of Until over the asserting form from Enemies14Tests. Most call sites already wrap the call in Assert.True, and a returning form also works in loops or with Assert.False. So the Enemies14Tests call sites need to become Assert.True wrappers. The message text they had will be lost, which I accept. The shared Point needs y to be optional with 0.5 as its default, because this class calls it with x alone, for example Point(-6f) and Point(1f). Calls that pass both coordinates keep working unchanged.

Until is the risky part. Calls here that give no duration relied on 5 seconds. Calls in Enemies14Tests that give none relied on 10. The shared default has to be long enough for the slowest of those. A longer wait only delays a failing test, but a shorter one could break a passing test, so I lean towards the larger value. I also have to settle whether the limit counts frames or compares against Time.time. With a fixed step the two should agree, but the short waits like 0.1 seconds after a landing, or 1 second for a hit, are sensitive to an off-by-one frame. I will check that the condition is evaluated both before the first step and at the end, so a condition that already holds passes without stepping. At keeps its 60-second limit and only changes to the shared call.

All other call sites in this class change only their prefix. The projectile and explosion lookups, the health drops and the animator-bool waits keep their existing arguments and explicit timeouts. The usings that only served the old helpers, probably System for Func and FMODUnity for the emitter, may become unused here and should be checked. The same goes for the other files that lose their copies.

For checking, the existing enemy tests are the real test. Every one of them in the touched classes should still pass with unchanged timing. That matters most for the tight waits, such as Landing within 0.1 seconds and Invulnerable within 0.1, and for the long ones, such as Sing within 20. It would also help to pin the shared Until directly. It should return true without stepping when the condition already holds, return false once the limit passes, and never step much beyond the limit.